The Enhanced Drivers License parser is built on a base class and helpers whose names are unreadable, so the code is hard to maintain. It also loses data. Several regex patterns capture fields in unnamed groups, but the code reads those fields by name, so it gets empty strings. One pattern has a malformed group that makes the regex engine throw, which turns the whole parse into null. The parser should move onto the readable token-parser base that the sibling document parsers use. Every field it reads by name should be filled from the scanned lines.

Right now EnhancedDriversLicenseParser derives from H6j.H6y. It uses m29 to split the raw data and l6n.P6C.L27 to validate the lines. It collects results in r2s and uses w2Q as the abort flag. Failures are logged through D2k, and Yn.xC supplies the two-digit-year bound and the log call. None of these names say what they do. The readable base exposes the same operations as SplitTokens, PatternValidator.AllValid, parsedValues, enabled, SetDebugIndent and IdParser.IdCardParser. The passport, MRtd1 and TD2 parsers are moving onto it as well, so this parser should follow. I am only renaming these calls. Each one maps one to one, and the control flow stays the same. ParseCardType still runs first, and a cleared enabled flag still returns null before any other field is added.

The real defects are in the regexes. ParseIdNumber, ParseFirstName, ParseLastName, ParseNames, the birth date step, the country step and the Line1 last-name step all read groups by name: fname, FirstName, ln, lnamea, lname, year, month, day, countryb, lnameb, last. Apart from ln in the Line1 last-name pattern, their patterns only have plain numbered groups, and .NET returns an empty, unsuccessful group for a name that does not exist. So these steps store empty strings. The birth date step is worse, because int.Parse on an empty string throws. The Line1 last-name pattern contains "(?TH.*)", which is not a valid grouping construct. Regex.Match throws on it whenever that branch runs, and Parse catches the exception and returns null for the whole document.

I could switch the reads to numeric indexes instead. That would tie each read to the group order, and the named reads already in the code say what each group is for. I would rather name the groups in the patterns and keep the reads as they are. For the malformed construct, the code reads Groups["last"] and compares it to "<", so the group becomes a named "last" capture of the tail.

Naming a group must not change what a pattern matches. A plain group and a named group capture the same text. The only side effect is numbering: named groups come after the unnamed ones. Nothing in these steps reads by number, so that does not matter. In ParseNames the unnamed middle "(.)" stays unnamed, because nothing reads it. The expiry step keeps its TwoDigitYearMax range check and only calls the renamed accessor. The country step keeps the order countryb then countrya, and the card-type branches depend on that order. Once countryb is filled, those branches get real input for the first time, so the card types they assign will start showing up in results.

The passport, TD2 and MRtd1 parsers need the same base-class and member renames, and they have the same kind of unnamed-group problems in their name patterns. The other parsers on H6j.H6y probably need it too, and I still need to check that every member I rename exists on the new base with the same behaviour.

Tests should feed a realistic three-line licence and check that the first name, surname, last name, birth date and country come out with non-empty values. A Line1 that ends in "<" should return a result instead of null, and the lnameb suffix should be appended. A GBR/GBD country pair should map to the enhanced card type, and GBD/GBR to detailed. A document whose country step fails should still return null.